Several test classes each build KORF bank files by hand. They repeat the same steps: create an empty document, fill a 24-byte record with a name and kind byte, wrap the payload in a block, and save. The Play and Convert fixtures each also carry their own temp-folder, file-writing and SET-opening helpers. This duplication makes fixtures noisy and easy to get subtly wrong. Test setup should share one way of building banks and SET folders.

In RomLibraryTests the factory-bank test builds a Fixed24 document by hand. It copies "Grand" into a 24-byte record, sets record[18] to 1, adds a single item whose block has type 1u << 24 and 16 zero bytes, and saves. SampleFileTests does almost the same for "Live", and PlaySets and ConvertSets each keep their own Bank and Write/File plus an Open helper. ConvertSets already calls SetBuilder.Record, so the foundation helper exists. The cleanest step is to let SetBuilder own bank construction through a static Bank(format, bank, items…) and to make the fixtures derive from it. The alternative is to keep patching each copy.

Here I only replace the hand-built document with SetBuilder.Bank(KorfIndexFormat.Fixed24, 0, ("Grand", 1, 0)) and add the Foundation using. The short tuple leaves out block type and payload, so I need to check that the default matches 1u << 24 with a 16-byte zero payload. If it does not, the file hash or item hash could change. The test computes both hashes from the written file and feeds them into the FactoryDefinition, so they stay consistent either way. The slot must stay 0 and the kind must stay 1, because the definition expects those values.